The report code that builds the per-standard spot delta-E graphs is hard to follow because its local names don't say what they hold. Names like displayStds1, aveStd1, jj and ss make it unclear which value is the standard, which is its original position in the set, and which is the sample set index. The same happens with loop variables in a couple of nearby helpers, such as index1 and tn2. I want these renamed to descriptive names so the code can be read and reviewed without tracing each one back. Report output must not change at all.

Today the graph-building routine walks the standards of the first selected sample set, but only when sampleSetIndexes[0] lies within job.Sets. It keeps those whose DrawDownValues array is non-empty and stores each with its original position in a list called displayStds1. The loop then unpacks each tuple into aveStd1 and jj, builds a SpotDeltaLabPanel, and copies sampleSetIndexes[0] into ss. Those two numbers feed FindAverageMeasuredSpotStandard, calcDeltaE, FindToleranceByColorType and setTriStatusIndicator through expressions like job.Sets[ss].StandardSet[jj]. Nothing here is wrong in behaviour. The trouble is that jj and ss read like loop counters, yet jj is a preserved index into the unfiltered StandardSet and ss is a set index. Mixing them up would be easy and silent, because both are plain ints used in the same index expressions.

I'll rename displayStds1 to displayStds, the per-item variable to displayStd, aveStd1 to std, jj to stdIndex and ss to setIndex. The "1" suffixes serve no purpose, since nothing numbered 2 is around them. The filtering loop uses ii, which I'll also call stdIndex, because it produces exactly the value later unpacked from the tuple. The loop variable and the later local live in separate scopes (the for body and the foreach body), so C# accepts the reuse.

I considered pulling job.Sets[setIndex].StandardSet[stdIndex] into a local, or just using std, which should be the same object. That is probably true, because the tuple was built from that very element. But turning the repeated lookup into std would be a semantic edit, not a rename, and I want this pass to be purely mechanical so the review stays trivial. I'm leaving those expressions in place. The empty branches for setIndex == -1 and setIndex beyond job.Sets.Length - 1 stay empty, since restructuring them is also outside the scope. Only the compared variable's name changes.

There are edge cases to check. The inner for over xx still runs once and still indexes measuredStd with xx, which I'm not renaming. I need to make sure no other use of the old names exists further down the method, such as in code after m_graphList.Add that still says jj or ss. A leftover would simply fail to compile, which is a reassuring property of this kind of change. Lambdas or closures capturing these names would also need to be found, and the compiler will catch those too.

The same clean-up goes to two other spots. In the routine that ranks standards by delta-E against a color, index1 becomes standardIndex. In the four tree-node type checks (Root, ColorBook, Library, ColorItem), the cast result tn2 becomes cbtn, since it is a ColorBranchTreeNode taken from tn.Tag and not a second tree node. Each is local to its method, so nothing outside changes.

For testing, the value is in confirming equivalence rather than new behaviour. A report generated for a job should produce the same graphs in the same order, with the same headers, swatch colors, tags and status icons, as before. That includes sets where some standards have no drawdown values, so the preserved index differs from the list position. The ranking routine should return the same ordered list, and the tree-node predicates should return the same booleans for each node type and for a null tn.